The builder methods in the grade pay master page class have names that do not match what they build. PaySlokBatch builds the grdoverded grid, BatchPay fills its columns, FinYearTxt builds a label, FLastDay builds the red message label, and Saveclick and its siblings look like click handlers but only build buttons. This misleads anyone reading or debugging the leave panel. The builder methods should be named after the control they create, in the style the file already uses for __BuildControl__control352. Page behaviour and the rendered markup must not change.

Each private method in this part of the class creates one control, sets its properties and returns it, and the container methods add these controls to a parser accessor between literal markup. The grid builder assigns grdoverded, turns it invisible, sets GridLines and hands its Columns collection to a second method, which adds the overded type column and the others. The leave panel adds three labels, two text boxes each followed by a FilteredTextBoxExtender, four checkboxes in a two by two table, a hidden error label and four buttons. None of this logic is wrong. The problem is only the names.

The names say nothing reliable about what they build. PaySlokBatch and BatchPay sound like payroll batch operations, but they build a grid and its columns. FinYearTxt returns a Label, while FinYringTxt returns the TextBox. FLastDay is the error label. Saveclick, UpdateClick, DeleteClick and ExitClick read like event handlers, which is risky next to real handlers such as grdoverded_rowbound that the grid wires up by method name. The file already has __BuildControl__control352, which names a builder after the control it fills. I will follow that convention: each builder takes __BuildControl plus the control's ID, so FinYearTxt becomes __BuildControllbloveryrlev and Saveclick becomes __BuildControlbtnltypeoversave. Each new suffix is meant to be the ID the method assigns, and I will check that against each method body rather than assume it. The column filler and the label inside __BuildControl__control352 have no meaningful ID, so they take the numbered forms __BuildControl__control277 and __BuildControl__control353. Both are private, so the change stays inside this class.

I am not renaming the control IDs or the fields such as grdoverded. The filter extenders find their text boxes through TargetControlID strings, and the comment on the yearly extender warns that renaming the box breaks the filter. Keeping the IDs fixed also keeps client IDs, view state keys and the event handler names stable. I also rename the local cctrl1 in __BuildControl__control352 to _parser, to match the other container methods. It is only a local, so nothing outside that method depends on it.

Every call site has to move with its method. That means the Columns call inside the grid builder, the grid call in its container, all sixteen calls in the leave panel container, and the label call in __BuildControl__control352. The summary on the grid builder mentions BatchPay by name and has to be rewritten. Because the methods are private, the compiler will catch any call I miss. I will still search the whole project for the old names in case something refers to one as a string, and I still need to confirm that.

One possible clash is worth checking. The new method __BuildControl__control353 shares a number with the local variable _control353, which holds the yearly carry-over checkbox in the panel container. They are different identifiers in different scopes, so they do not collide. I also need to make sure no existing member in the rest of the file already uses any of the new names.

Since behaviour must stay the same, a test should build the page and compare its control tree with the current one. It should check the same IDs in the same order, the grid columns in the same sequence, the extenders still pointing at their text boxes, and the same initial visibility: Update, Delete and the error label hidden, while Save and Exit stay visible. A clean build with no reference to any old method name is the other check.